The rocket launch code wraps its `Instantiate` calls for the launch effect and the star cloud in explicit `(GameObject)` casts. Those casts add noise and IDE warnings. Like similar spawning code elsewhere in the project, it should read cleanly with exactly the same runtime behaviour.

In `launchRocket`, the launch branch does two things with explicit `(GameObject)` casts. It spawns `activeLnch` 1.85 units below the rocket and parents it to `fm.rocket`. It then spawns `StarsCloud` relative to that new object. The casts are left over from the old non-generic `Instantiate`, which returned `Object`. `activeLnch` and `StarsCloud` are probably declared as `GameObject`, so the generic overload already returns `GameObject` and the casts do nothing. I'll drop them and keep the explicit `GameObject` local types. Both `act` and `gc` are still used afterwards, so `var` or chaining would not help here.

The same cleanup applies in `enlight.DropGem` and `GenWaveNew`. In `GenWaveNew` the spawned wave is only used once, so its local can collapse into a chained `GetComponent` call. If either field is actually typed as something other than `GameObject`, the compiler will reject the assignment, so that is worth confirming. No behaviour changes. A play-through of the launch should still show the launch effect attached to the rocket and the star cloud spawned above it.